In the Navisworks extractors, several local variables have misleading names. `categoryName` holds the array from splitting a backslash path, or a node-icon constant, and `children` holds a single node. Rename them to say what they actually hold, so the category-extraction logic is easier to read and maintain, with behaviour unchanged.

In this method, `origSystemPath` and, as the fallback, the SP3D "Folder Path" value are split on backslashes. The result goes into a variable called `categoryName`. But that variable is a string array, and the category is only its first element. The existing comment notes that Split always returns at least one element, so the `Length > 0` check always passes.

I'm renaming the array to `pathParts` in both branches, so that the variable that becomes `result` reads as "first path segment". I'm keeping the redundant length check, since removing it is a separate concern and this stays a pure rename.

The same misnaming shows up elsewhere in the extractors. A single `RootNode`, later replaced by the result of `GetRevitLayerNode`, is held in `children`, which becomes `parentNode`. A node-icon constant is held in `categoryName`, which becomes `nodeIcon`.

Nothing about control flow or output changes. Existing extraction tests should pass untouched. Any test worth adding would only confirm that "Plant\Area\Unit" still yields "Plant" through both the system-path branch and the folder-path branch.